The revive check and the two level-based lerp helpers in GameController are hard to read. The revive condition hangs on a boolean called `flag` that says nothing about what it means. The difficulty curves for leveled challenges are spread over piles of throwaway locals (`f2`, `f9`, `f12`, `from3` and so on), so it takes real effort to see which range maps to which interpolation. I want this code tidied so the intent is obvious when someone next tunes the curves or the revive rules. Every returned value and every revive decision must stay exactly the same.

In the end-of-round coroutine, `flag` is true when no challenge is active and `platformCount` is not greater than `appController.revivePlatfromThreshHold`. If it is true, or if a revive was already used, or if no rewarded ad is available, the round ends right away. The comment above already explains this, but the variable name hides it. The meaning is "too few platforms were landed to earn a revive offer", so I'll call it `tooFewPlatforms` and leave the condition, its operands and the `if` untouched.

The two curve functions each cover several bands of `appController.leveledChallengeNumber`. Each band lerps between a `from` and a `to` value. The ones I touch are the band divided by 10, the band above 10 up to 31, and the band above 31 up to 50. For the middle and upper bands, t is computed through chains of locals. In one case the level is copied into `f9` and 31 into `f10`, and then they are subtracted. Because each band lives in its own `if` block, I can reuse the plain names `from`, `to` and `t` in every band instead of numbering them. Each t then becomes a single expression: (level − 10) / (31 − 10), (level − 31) / (50 − 31), or, in the second function's top band, (level − 31) / 19f as it is written now. I'm keeping the bounds written out as literals rather than folding them into 21 or 19. That way the band edges in the `if` conditions and in the formula visibly match, which is the point of the cleanup. I considered pulling out a shared helper for "lerp over a level range", but two small functions don't justify a new abstraction, and inline code keeps each curve readable on its own.

The edge I have to get right is numeric type. The level is probably an int. I'll still check its declaration on `appController`, because dropping the explicit `(float)` cast in the divide-by-10 bands is only safe if the divisor stays `10f`. With that float divisor, the division is done in float either way. In the mixed expressions, subtracting `10f` or `31f` promotes the level to float before dividing, just as the old code did by assigning it to a float local. In the second function's top band, the existing code does `leveledChallengeNumber - 31` in integer arithmetic and then divides by `19f`. I'm keeping that form, and the result is identical for any int level.

Nothing else should need to change. The functions keep their signatures, their band conditions and their fallback returns of 7f and 23f. Any caller that reads these difficulty values should see no difference. The first function's top band uses `from` 3f and `to` 4f. The second function's middle and top bands use 25 to 30 and then 20 to 23. All of these constants stay as they are.

A test should pin down the outputs of both functions at the band edges and at points inside each band: levels 0, 10, 11, 31, 32, 50, and one value above 50. The test should assert they are exactly equal to the current results, since exact equality is what proves this is only a rename. For the revive path, it's worth covering a challenge that is active versus inactive, with `platformCount` just at and just above the threshold, to confirm the offer appears or not exactly as it does today.